Replacing a path in installed files does not work when the old text holds characters such as parentheses or dots. For example, "C:\Program Files (x86)" is never found in a config file, so the file keeps the old path. The old text should match literally and case-insensitively, and the new text should be written exactly as given, including any "$". Files that were read-only should keep their other attributes after the rewrite. The product-info version check should also stop holding the file open after it reads it.

Today the replace loop passes oldString to Regex.Replace as a pattern. Its only adjustment is to double every backslash so that a path like C:\Data matches. Every other metacharacter keeps its regex meaning. In "C:\Program Files (x86)" the parentheses form a group, so the pattern looks for "x86" with no parentheses around it, and the literal text in the file never matches. A "." in oldString also matches any character, and a "$" sequence in newString is read as a substitution, so the written text can differ from what the caller passed. Doubling backslashes is a partial escape. I'll drop it and use Regex.Escape(oldString), which covers all metacharacters at once. For the replacement I'll double each "$" so it is written literally. I keep RegexOptions.IgnoreCase, so matching stays case-insensitive. I prefer this to switching to string.Replace, because that would mean adding separate case-insensitive handling, and the regex call already gives me that.

The read-only handling has its own problem. It sets Attributes to Normal before the write and to ReadOnly alone afterwards. Any other flag the file had, such as hidden or archive, is therefore lost. Clearing only the ReadOnly bit with &= ~ and setting it back with |= leaves everything else as it was. Files that were not read-only are still left untouched.

In the product-info check, the XmlTextReader is never disposed. When the loop returns true early, or simply runs to the end, the file handle stays open until finalization, which can block a later write or delete during setup. Wrapping the reader in a using block closes it on every path, including the early return. The matching rules stay the same: the null XmlResolver, and the comparison of version against each node's complete Value. I'll keep the comment that explains them.

The test should pin down the case that fails today. Write "path=C:\Program Files (x86)\App" into a .config under the subfolder, replace "C:\Program Files (x86)" with "D:\Apps", and expect "path=D:\Apps\App". The existing assertions for backslash paths and mixed case should still pass, since escaping gives the same result for text that has no metacharacters other than backslashes. A case with "$1" in newString, and one that checks a read-only hidden file keeps both flags, would be worth adding too. Callers that depended on oldString being a real pattern probably need a look before this lands.